The stage-playing helpers that StageTests uses are private to that class. They enter a stage from the lobby, run the count-in, step frames to a music time and autoplay the NoteData chart. We now want tests for the stage result screen: score with the level bonus, exp, stars, judgement counts, rewards, the saved record, and the confirm button back to the lobby. Those tests need the same way of getting into and playing a stage. Copying the helpers would let the two suites drift apart. The stage tests should keep behaving exactly as they do now.

StageTests holds its own stage-playing machinery. Gm reads the GameManager off Camera.main, and Now is its GetCurBGMTime. Enter calls Harness.StartToLobby and then Go. Go seeds Random with 7, sets the stage number and level 0, hides the top menu and waiting room, shows the loading UI, waits 1.1 s, asserts the loaded level name, and optionally waits 4 s for the count-in. Until steps frames, up to 3000 of them, while the music time is below the target and the game is still in Play. Autoplay walks the chart's notes in (from, to] and sends the keys and long-note presses at fixed offsets. All of this is private static. A second suite about UIGameResult needs Go, Until, Autoplay and Gm, for example to cut the player's health and run until death, or to play a stage perfectly and read Gm.result.

I'll move these members unchanged into the static Harness class and make them public. Then I'll import them with `using static Harness` in both StageTests and the new result tests. The call sites stay unqualified, so the existing tests don't need edits. Harness is already the shared home of StartToLobby and Run, so it's the natural place. A common base class would also work, but the test classes are plain classes and a static import is lighter.

A few details change with the move. Inside Harness, calls become plain Run and StartToLobby. Random.seed has to be written as UnityEngine.Random.seed, because the bare name could be ambiguous with System.Random if Harness imports System. Probably worth checking which usings that file has. StageTests keeps its local Show, Num and Notes helpers, and Show still calls Harness.Run explicitly. That remains fine with the static import, but I should make sure no member name collides between StageTests and Harness.

For tests, the existing StageTests should pass untouched, which shows the moved helpers behave the same. The new result tests exercise them from a second class. They should pin down the displayed score, level bonus, gold, combo and judgement labels, stars and mission text. They should also pin down the score after the count-up, the saved exp, level, coins, the StarNum record and the cash rewards. Finally, the confirm button should return to WaitingRoom.